Clearing the TV feed action aggregator leaves the parent-to-linked-action map full. Links from the previous game or session then survive into the next one. Clear should reset all of the aggregator's state, including that map, so a cleared aggregator starts with no links.

Right now Clear empties domainIdToSequenceId, sequenceIdToMessage and tvFeedIdToSequenceId, but not domainActionIdToLinkedActionsIdMap. The doc comment on that field even says Clear does not empty it. After a reset, the map still holds parent domain ids pointing at sets of linked domain ids whose messages are gone. If domain ids are reused after a reset, old links probably attach to unrelated new actions, and the map keeps growing across clears. The fix is to clear the map in Clear alongside the others and update the comment to say so. I'm not changing how links are looked up or tolerating stale ids at read time, because a full reset is what the other collections already get. The Altavel TV feed aggregator and the data-warehouse aggregator's Clear have the same gap, and I'll fix them the same way.

The lock around the clears probably needs a look, so that the map is cleared under the same sync as the other collections if it already uses one. A test should add a parent action with linked actions, call Clear, then add actions reusing those domain ids. It should assert that no link from before the clear shows up.